This view model's file imports namespaces it does not need, including the Metas.Gateway models and data, DevExpress Spreadsheet and internal DevExpress serialization and metadata namespaces. It also lacks the EF Core and localization namespaces its code should rely on. It should build cleanly against only what it really uses.

Right now the file's using block pulls in namespaces whose types it probably never touches. These are DevExpress.Entity.Model.Metadata, DevExpress.Data.Utils.ServiceModel, DevExpress.Utils.Serialization.Internal, DevExpress.Spreadsheet, and Metas.Gateway.Models and Metas.Gateway.Data. Every one of them ties the file to an assembly or package it has no real use for. Some may also bring in type names that clash with ones the file does use. The other view models are being trimmed the same way. Several of them alias EntityState to Microsoft.EntityFrameworkCore.EntityState, which suggests name clashes between the DevExpress and EF Core namespaces are a real concern in this project. So I drop these imports instead of leaving them in place and qualifying names at each call site.

I'm adding Microsoft.EntityFrameworkCore and Galvalia.Localization, since the class should use EF Core query extensions and the shared localized strings. One thing still needs a look: whether this file names EntityState or any other type that now resolves to more than one namespace. If it does, it needs the same alias the other files use. The check that matters is that the project compiles with no ambiguity errors and that the view model still loads its data and shows localized text.